The screen tests read the current dialog text and the container of shown dialogs through members named `Message` and `Shown`. They look like stored values, but each read actually inspects live UI state. The tests also depend on wherever those members are defined. I want these two helpers to sit with the shared game-driving test helpers, so every screen test reaches them the same way. Reading them should look like what it is: a query of the current UI. Every assertion and wait should behave exactly as before. No test intent should change.

Today the career screen test checks dialog text with `Assert.Equal("...", Message)` after most clicks. Examples are "Enter first name.", "Driver license successfully created.", the unlock-price prompt and "Please purchase vehicle from\nFormula Renault Eurocup.". The other screen tests follow the same pattern. The home, profile and release-note tests also poll with `Until(() => Message == "...")` and check `Shown.childCount`. Each `Message` read has to reach into whatever dialog is currently displayed and pull its text. `Shown` does the same for the dialog container. So these are computed views of scene state that are written like fields.

That is the mismatch I want to fix. Inside an `Until` lambda, `Message` reads like a captured value, which invites confusion about whether it is refreshed on each poll. It is refreshed, but only because it happens to be a property getter. I plan to expose these as methods on the shared test helper class `Tests.Game`: `LastMessage()` for the text of the most recent dialog and `Shown()` for the container. The parentheses make it plain that every call re-reads the UI. Placing them on `Game` fits with the other game-driving helpers the tests already call unqualified, such as `Press`, `Until`, `Text` and `Load`, though I still need to check exactly where those are defined today.

I could keep the properties and just move them. But then nothing at the call sites signals a live query, and the `Until` conditions stay ambiguous to a reader. I could also qualify every call as `Game.LastMessage()`, but that adds noise to dozens of assertions. A `using static Tests.Game;` at the top of each screen test file lets call sites stay short, so the main visible change at each use is just the parentheses. The rename to `LastMessage` also says which dialog it reports when several may be stacked. The home test expects two children in `Shown()` at one point, so stacking does happen.

There are edge cases to preserve. The home test asserts `Assert.Null(LastMessage())` when the welcome-back screen shows no dialog, so the method must still return null rather than an empty string or throw when nothing is open. The release-note test waits for `Shown().childCount == 0` after a dialog closes, so `Shown()` must keep returning the container even when it is empty. The career test calls `Press("ButtonYes")` and then expects the next message immediately. Because `LastMessage()` reads at call time, it will pick up the newly opened dialog as the property did, provided I keep the lookup logic identical.

Beyond this file, I need to update every screen test that used the old members: tracks and backstage, multiplayer, home, profile, and release notes. Each one needs the static import. I also need to define the two methods on `Game` and remove the old `Message` and `Shown` members so nothing silently keeps using them. Any remaining test using the old names will then fail to compile, which is the check I want.

For verification, the existing assertions already pin the behaviour. The exact message texts must still match, and the null and child-count checks must still hold. That includes the "Failed to connect to game server..." message after `Server.Stop()` and the upload and picture-change waits. If the whole screen suite passes unchanged apart from the call syntax, the helpers behave the same as before.